The console tests never check what happens when the device host does not answer. The console should then report the failed URL and stop, without claiming a device was found or going on to prompt for an option. A test should hold that behaviour in place.

The existing tests already start the console through RunConsole. One of them points at 127.0.0.1:1 with an unknown protocol and asserts that no "Error URL" appears. Nothing covers a valid protocol against a host that refuses connections. I don't want to rely on a fixed port like 1 being closed. Instead I bind a TcpListener on the loopback address at port 0, read the port it was given, and stop the listener. That leaves a port that was free a moment ago and now has nobody listening. There is a small chance another process takes it before the console connects, which I accept.

The test runs "discover" over http against that port. It asserts that the output contains " Error URL: http://127.0.0.1:<port>/redfish/v1" and contains neither "Redfish Device found" nor "Choose option". That shows the console gives up at the root service and does not carry on.

The new device tests call ConsoleTests.RunConsole and use Directory, File and Path without their own imports. So the imports probably move to project level, and this file's Imports lines go with them. RunConsole's accessibility still needs a look.